Localized text lookups across the UI pass bare numbers to the language-settings getString call, such as 1 and 2 for the version label in the settings pop-up. The numbers say nothing about which text they fetch, so callers are hard to read and easy to break. Each lookup should instead name the text it wants.

In the settings pop-up, the version label calls getString(1) for the FreeWithAds build and getString(2) for PaidNoAds. Nothing at the call site says these are the free-with-ads and paid-no-ads version strings. Other callers have the same problem: WorldWindow uses 202, the tutorials use 502 and 510, and the success pop-ups use 430, 440 and 450. Some of them even carry comments that only explain what a number means. I plan to add named constants on LanguageSettings and have every caller use them, here CONST_TEXT_MENU_FREE_WITH_ADS_VERSION and CONST_TEXT_MENU_PAID_NO_ADS_VERSION. A separate enum or one accessor per string would also work, but that changes the getString signature for every caller. Plain constants keep the integer API as it is.

Each constant has to equal the number it replaces, or the label changes text without any error. For this file that is 1 and 2. A test should check that each constant resolves to the same string the old number did, especially for the two version labels. The branch logic on gameVersion stays as it is. The comments that exist only to decode a number, such as the one in PackItem, and the part of the shuffle-hint tutorial comment that decodes 520, can go once the names say it.